The swipe handling in NewSwipeScript is messy. The swipe vector is built as a Vector3 from two 2D touch positions, even though it is only ever used in 2D comparisons. The down, left and right branches also wrap their bodies in an extra set of braces for no reason. Please tidy this so the swipe code is clearer to read, without changing how swipes are detected.

When a touch ends, the code stores its position in _secondPressPos. It then builds _currentswipes as a new Vector3 from the x and y differences between the two Vector2 press positions. Everything after that is 2D: the check against MinswipesLength, and the Vector2.Dot tests against GetCardinalDirections with the 0.25f threshold. So the Vector3 only adds a needless conversion, and it suggests a third component that never matters. Building a Vector2 instead says what is meant. I still need to look at how _currentswipes is declared. If it is a Vector2 field, the Vector3 was being converted back anyway and nothing changes. If it is a Vector3, its declaration has to change to Vector2 as well, because a Vector2 value can also be assigned to a Vector3, so the field would otherwise stay 3D.

The down, left and right branches each put their two statements inside an extra nested block. Those braces do nothing, so I can remove them and the control flow stays the same. Each branch still sets swipesDirection and calls CharacterControl._instance.TakeInputSwipe. I am not changing the order of the checks or the thresholds. A test should confirm that swipes shorter than MinswipesLength are still ignored, and that a clear downward, leftward or rightward drag still reports the same direction.